When a prop item slot has its click routed to a window, the slot can still pop up its default item tips if the item's own OnClick gets invoked some other way. The window and the tips then both react to one tap. Once a window has claimed an item's clicks, the item should show no tips of its own. Switching back to default click handling, or resetting the item, should restore the normal tips.

At the moment FastSetClickEvent replaces the UIEventListener onClick with a delegate that sends the configured message to the target window. FastSetClickDefault points onClick back at OnClick. OnClick itself only bails out when CanClick is false, _item is null, or the ONCLICKJUSTSHOW show-state bit is set. Swapping the listener delegate doesn't touch OnClick, so OnClick can still be called while a window owns the click. That probably happens through a SendMessage of "OnClick" or an NGUI component on the same object, though I still need to check where. When it is called, it opens the tips alongside the window's handler.

I'll add a private bool that records whether a window owns the click. FastSetClickEvent sets it, FastSetClickDefault clears it, and OnClick returns early when it is set. The reset path, which already nulls onClick and restores CanClick, also has to clear it so a pooled item doesn't stay muted when it is reused. I'm not reusing ONCLICKJUSTSHOW for this, because mShowState is display configuration set elsewhere and would get overwritten. A separate flag keeps ownership independent of show state. A test should cover three things: OnClick shows no tips after FastSetClickEvent, tips come back after FastSetClickDefault, and tips come back after a reset.